The WSDL parser mishandles several common inputs. When a description defines more than one port type, every endpoint ends up with the operations of whichever port type is processed first, so operations appear under the wrong endpoints. Parsing also crashes or silently loses data on some schemas: complex types whose content is not a sequence or choice, attribute groups (both looking them up and nesting them), and top-level schema items other than elements, which are never repaired. Each endpoint should list only its own operations, and these schemas should parse completely without exceptions.

The operations mapping is the most visible problem. For each port type not yet in `_operations`, I create a fresh `webServiceOperations` list and then walk every endpoint name, registering any endpoint that has no entry yet against that list. Nothing checks which port type the endpoint's port is bound to. So the first port type claims every endpoint, and later port types find those keys already taken. I want to register an endpoint only when its port resolves to the current port type. `GetPortTypeName(port, serviceDescription)` already does the port-to-binding-to-port-type resolution, so I'll reuse it from a small helper. The helper scans the services, finds the port with the endpoint's name, and compares the result. When a description has no bindings at all, nothing can be resolved. In that case I keep the old behaviour and accept the endpoint, so binding-less descriptions still get operations. One edge case remains: ports with the same name in different services. The helper returns true on any match, which is lenient but no worse than before.

In the element-unwrapping code I cast `type.Particle` to `XmlSchemaGroupBase` and read `.Items.Count` directly. A complex type with no particle, or one whose content model is simple or complex content, gives a null there and throws. I'll test the type with `is` first, so such types fall through untouched instead of crashing.

`RepairSchema` iterates `s.Elements`. That is the post-compilation table of global elements only, and it is probably empty or stale at this point. It also never reaches named complex types, groups or attribute groups, so `CheckAndRepair` misses problems inside them. Iterating `s.Items` gives every top-level object in document order and drops the `DictionaryEntry` unwrapping. `CheckAndRepair` must cope with item kinds it did not see before, such as simple types, notations and annotations. That still needs a look, though it probably ignores what it doesn't recognise.

Attribute groups fail in three ways. `GetGroupByName` searches `GlobalAttributes`, `GlobalTypes` and `GlobalElements`, but attribute groups live in none of those, so a reference never resolves. I'll fall back to each schema's `AttributeGroups` table from `_schemaSet.Schemas()`. Next, when recreating a group, every member is cast to `XmlSchemaAttribute`, which throws as soon as a group contains an `attributeGroup` reference. Finally, a recreated group gets added straight into an attributes collection where it cannot stand. A single helper fixes the last two: it adds a plain attribute as is, expands a group into its member attributes, and skips null. I'll use it in both attribute loops of the type recreation and inside group recreation. Nested groups then flatten recursively, since each inner recreation has already been flattened.

For attributes with an inline simple type, I pass `attType.QualifiedName` as the name to `CreateType`. The resolved type object may be anonymous or a different object from what the attribute references. The name the attribute actually declares, `att.SchemaTypeName`, is probably the right key for `_createdTypes`, so I'll use that.

Tests should cover several cases. A WSDL with two port types and two bindings must give each endpoint only its own operations, and a binding-less description must keep working. A complex type using `complexContent` must not throw. A referenced attribute group, including one that nests another group, must appear as flattened attributes. Finally, a named complex type needing repair must actually be repaired.